When the node wrapper builds a symbol, text or details node, it currently creates a throwaway OBJECT_NODE only to call its ToString and get the path. That allocation is wasteful and hides the intent. Path resolution should be reusable directly for any raw node, with no change in behaviour.

Right now ToString on OBJECT_NODE returns an empty string when bos is null. Otherwise it allocates a NativeString of 260, asks Module1.make_path to fill it from bos, and returns the text. The factory further down wants the same path for a raw sdc_BOS_NODE pointer. To get it, it builds a new OBJECT_NODE with bos set to that node and immediately calls ToString on it. That creates an extra object only to run a path routine, and a reader can't easily see that the path is what identifies symbols, text and details.

I'll move the make_path body into a static helper that takes the node pointer. ToString keeps its null check and delegates to the helper. The factory calls the helper directly, and a short comment there explains why the path is needed. Changing the factory's check so it covers null isn't needed. Tests should confirm that ToString still returns string.Empty for a null bos and the same path as before for a real node. They should also confirm that SYMBOL_NODE and the other path-based nodes get identical paths.